The village purchase test only checks the hero piece count the client shows after buying pieces of hero 101. It never checks that the server's account actually recorded them. The test should confirm both sides agree, and still confirm nothing is granted when gems run short.

The success case waits for Managers.I.UserInfo.Jalsanix to reach 10. It then checks GetBookHeroPiece(101).Count is 20 and the immediate-buy button is hidden. All of that is client state, so a purchase the server failed to persist would still pass. The failure case checks the "Not enough gems." popup and that Account.Jalsanix stays at 50. It also checks that the account's HeroPieces collection is empty. That collection is being replaced by a general Pieces map keyed by item id. Other code that reads HeroPieces probably needs the same update; I still need to check.

I'll assert that Account.Pieces[101] equals 20 right after the client-side count. A wrong server state then fails the test even if the UI looks right. If key 101 is missing, the indexer throws, and that failure is just as clear. The not-enough-gems case should assert that Account.Pieces is empty, so no pieces of any id are granted when the purchase is refused.